In the admin data provider, the warrant rule manipulation method leaves its Oracle transaction and connection open when it finishes, especially when it fails. A later method also discards the shared database manager, so subsequent calls on the same provider break. Resources should be released every time, and the provider should stay usable.

PWM0114_WarrantRuleManipulationR1V1 declares objTransaction without assigning it. Its finally block only nulls objDataSet and dstOldData. The transaction is never disposed and the connection on objODBManager is never closed, so a failure part-way through probably leaves a connection held. I want the cleanup in finally so it runs on every path. That means initialising objTransaction to null so the compiler accepts it in finally, and null-checking it because an exception can come before BeginTransaction. I also guard objODBManager and objOraclConnection against null before calling Close.

The other method's finally sets this.objODBManager to null. Any later call on the same instance would then hit a null manager, and the new close in the first method would be skipped by its null guard. Instead I reassign it to a fresh clsOracleDataBaseManager. That matches the nulling intent without breaking reuse. A test should run the method twice on one instance, including a forced failure, and check that the connection ends closed and that the second call does not throw.